The value index raster can now contain 0, so its attribute table has a row for value 0 ahead of values 1 to 10. The unique-value renderer on the value map does not handle this. It labels value 0 as "1 - Low", shifts every label by one, and with eleven rows it runs past the colour ramp. The map should show exactly the values 1 to 10, labelled "1 - Low" through "10 - High" and coloured blue to red, with value 0 left unclassed. Separately, the statistics graphs added to the map should match the "_stats" image names now being produced.

Today ChangeRenderToUVRenderer sets ClassCount to RowCount + 1 and loops i from 2 to RowCount + 1. It fetches the row with object ID i − 1 and assigns it to class i − 1, using label i − 1 and colour pRColor(i − 1). That silently assumes object IDs 1 through RowCount hold the values 1 through 10. The comment above the ramp says it fills indices 0 to 10 and supports tables of up to 10 rows. The value index now starts at 0, which is also the case for layers such as the broadleaf and coniferous tree cover. The table then has eleven rows, and object ID 1 holds value 0. The old loop maps that row to class 1 with the label "1 - Low", so every real value sits one label and one colour too high. The last iteration also reaches class 11 and pRColor(11), which lies past the filled part of the ramp.

My fix keeps the class indices, labels and colours exactly as they are and moves only the row lookup. ClassCount becomes RowCount. The loop runs from 2 to RowCount and fetches GetRow(i) instead of GetRow(i − 1). The class is still i − 1, so object IDs 2 through 11 become classes 1 through 10, coloured pRColor(1) to pRColor(10). The "- High" suffix moves to i = RowCount. Object ID 1, the value-0 row, gets no class, and class 0 stays empty as before. I could instead look up each row's value and skip zero. That would need a search or cursor rather than GetRow by ID, and it would still need the eleven-row assumption to line up with the ramp. Shifting the ID keeps the structure and the colour table untouched. I am updating the comments to say that object IDs 2 through RowCount are read and that the ramp now covers tables of 11 rows.

The new code depends on the first row always being value 0 and on object IDs being contiguous from 1. If a value index ever lacked 0, the value-1 row would be dropped and only nine classes would be drawn. I need to check that every producer of the value index now emits 0. The transfer test now accepts values of 0 and above, which suggests it does at least for that path.

The graph call in the same file currently passes pSubDataset.Name to OpenGraph. The graph images are now named with a "_stats" segment, such as Cultural_SLOPE_stats_continuous.png. Passing tn, which is probably the stats table name already in scope there, should make the looked-up image name match. I still need to confirm what tn holds at that point.

The test should pin the renderer contents directly. The description string should list exactly ten classes, "1 - Low = 1" through "10 - High = 10", with no entry for value 0. The graph test helpers that copy images need the "_stats_continuous.png" names so they line up with what OpenGraph now loads.